The main window has no automated UI tests yet. The shared test base cannot drive most of what the main window's tests need. It cannot dismiss the message boxes the form raises, make an entry in a data repeater current, or fire the protected events that a click or key press would trigger. It cannot read the red or green validation shade on the database controls, or start the main window over. Waiting for "any dialog" also risks matching the main window itself. The seed data needs a second publisher besides the one already there. With all this in place, tests can cover the main window's workflows.

The base class already seeds a MariaDB test database through ODBC and gives each test a live `Form1` in `F`. It offers `WhenOpen<T>`, which starts a 50 ms timer, finds the first visible open form of type `T`, stops the timer and hands that form to a callback. This works for dialogs of a specific type. With `T` as plain `Form`, though, the first visible form is probably the main window itself, because it is open and visible too. So a generic "close the next dialog" helper cannot be built on it.

I want to keep `WhenOpen` and widen it. It should always skip `Form1`, and it gains an optional `typeName`: when given, the candidate's runtime type name must contain that text. Existing callers pass no name, and their dialog types are not `Form1`, so they should behave as before. On top of that I build `CloseMessageBox`, which waits for a form whose type name contains "MessageBox". It can pass the joined `Text` of its child controls to a callback, so a test can check the message, and then it closes the form. I still need to confirm how the message boxes the form raises actually show up among the open forms. The match relies on that type name, and nothing else here checks it.

Data repeater items are made current by a mouse press. `Pick` takes the i-th `DataRepeaterItem` among the repeater's controls and calls `OnMouseDown` through reflection on `Control`. Virtual dispatch means the item's own handling runs. I have to remember that only realised items are children, so the index refers to those. `Raise` generalises this for any protected `On...` method. It looks the method up by name with the exact runtime type of the event args, then pumps messages. A caller therefore has to pass the right args subclass, for example `KeyPressEventArgs` for `OnKeyPress`, or the lookup returns null.

The database controls show validation through a private panel named `schatten`. Its back colour is the only observable signal. `Shadow` reads it by reflection so tests can compare it with the dark red and the green the form uses. This is brittle against a rename, but it asserts what the user actually sees rather than some internal flag. `Restart` disposes `F`, creates and shows a fresh `Form1`, and pumps messages. That lets a test check that something persisted, such as registry or database state read at startup, instead of reopening the form by hand.

The seed gains a third publisher, "Altverlag", next to "Nordverlag". It is probably needed by a publisher test that must pick or delete one without touching the publisher the volumes reference. The base also needs `System.Drawing` and the PowerPacks namespace for `Color` and `DataRepeater`. Alongside this, the lookup-tab delete handlers lose their Yes/No prompt. The filter fields default to "%", and the info tab's per-status lines restart from a clean template. The new main-window tests lean on those.

Tests should pin down several things. The info tab shows correct counts and a clean label for each status. Series filtering lists the volumes in the chosen order. An invalid date leaves a red shade and nothing saved, while a valid one saves the volume. A message box is dismissed without hanging the timer.